In the ward record form, looking up a patient's first admission date gives an empty value whenever the matching admission row has no first-admission date stored. In that case the form should keep its existing fallback value, not blank it out.

The lookup queries the admission table by chart and admission date (it_ibymd), skipping rows where it_dc is '1'. When a row comes back, it assigns Trim of it_fymd & "" to Res. A NULL or blank it_fymd therefore turns into an empty string. That overwrites whatever Res held before, and the existing comment already notes that a NULL becomes "" rather than the original admission date. The simplest fix is to assign only when the trimmed value is not empty. Then Res keeps its prior value, which is probably the admission date set earlier in the function; I still need to confirm where Res is initialised.

Checking the trimmed value also handles whitespace-only entries. Coalescing in SQL would work too, but a check in VB keeps the query unchanged. A test should cover three cases for an admission row: NULL it_fymd, blank it_fymd, and a real date. Only the real date should replace the default.